When a DXF entity splits a long string across several code 2 groups, only the first chunk is kept and the rest is silently dropped, so the text comes out truncated. In the OLE and common-group reading loops, a tag that the shared handler does not recognise can stall the loop. Reading must keep every chunk and always move past unhandled tags.

In the code 2 case, the reader creates the StringBuilder on the first occurrence and appends only inside that branch. Every later code 2 value is ignored, which is what the existing comment describes. But these chunks are consecutive pieces of one long value, so the fix is to create the builder lazily and append each value unconditionally. Chunks are concatenated in the order they appear with no separator. A test should feed two or three code 2 groups and check that the full joined string comes back, and also that a single chunk still works.

In the two loops that fall back to TryReadCommonGroup, the boolean result is discarded, and both comments admit this relies on the helper always advancing the reader. I'd rather not put that contract on the helper. Instead, when it returns false, the loop calls AdvanceToken to skip the tag, matching how the result is probably used elsewhere. I still need to confirm that TryReadCommonGroup never advances when it returns false, or a tag would be skipped twice. A test should put an unknown group code inside an OLE entity and check that parsing finishes and reads the following tags.